The shop cannot sell anything. Every purchase attempt fails at once with "Store unavailable". Every pack shows no price and reads as not owned, even for players who already paid for it. We need real in-app purchases. The packs the game defines should be offered through the platform store and show the store's localized price. A pack the player owns should read as owned. A paid purchase should grant its contents and be reported to analytics as a business event. Store start-up, success and failure should reach the existing callbacks so the UI can react.

Right now this wrapper is a stub. BuyProduct calls CallBack_OnPurchaseFailed straight away with "Store unavailable". GetDataInApp builds and caches a DataInApp from the enum value alone, so localizedPrice stays empty and Purchased() is always false. The callbacks CallBack_OnInitialized, CallBack_OnInitializeFailed, CallBack_ProductPurchased and CallBack_Restored are declared, but the class never raises the first three. Nothing talks to a store, so that is the whole cause.

I'll make the class an IStoreListener for Unity Purchasing. In Start I build a ConfigurationBuilder over StandardPurchasingModule and walk every InAppProduct value, skipping NONE. For each one I register InAppValue.GetInApp(product).InAppID, parsing InAppType into a ProductType. That keeps the product list driven by the existing data table and avoids a second hard-coded list that could drift. Then UnityPurchasing.Initialize(this, builder). OnInitialized keeps the IStoreController and raises CallBack_OnInitialized. OnInitializeFailed passes the reason's text to CallBack_OnInitializeFailed.

DataInApp needs to carry the store's Product. Create will take it next to the enum value, read localizedPriceString from its metadata, and answer Purchased() from what the store reports about that product. I prefer this over keeping a local flag that I set myself. The store already knows what the player owns across reinstalls, and a local flag would go stale. GetDataInApp looks the product up by InAppID through the controller's products, or passes null while the controller isn't there yet. The cache brings a trap: anything read before the store answers gets cached with no price. I'll clear _dataInApps in OnInitialized so those entries are rebuilt. I won't patch them in place, because each entry holds its Product reference from creation.

BuyProduct becomes a call to InitiatePurchase with the product's InAppID. The grant does not happen there. It happens in ProcessPurchase, which the store calls once payment succeeds, and also for pending transactions on a later launch. That is why granting belongs there and not in BuyProduct. In ProcessPurchase I map the id back with GetDataInAppWithInAppID and grant with ManagerGame.Instance.MakeBuy(id). Then I send ManagerAnalytics.Analytics_NewBusinessEvent with the currency code, the localized price times 100 as an int (the event expects cents), the product's Category, the id, "Shop" and the receipt. After that CallBack_ProductPurchased fires and I return Complete. OnPurchaseFailed maps the id the same way and forwards the failure reason's text to CallBack_OnPurchaseFailed.

Other pieces move with this. DataInApp's Create signature changes, so any other caller of it needs a look. InAppValue must supply an InAppType string that parses as a ProductType for every product except NONE; otherwise start-up throws. UI that reads prices should probably refresh on CallBack_OnInitialized, since prices are empty until then. CallBack_Restored still has no source here; restoring is a separate piece of work.

A test should pin the following. Before initialization a pack shows no price and is not owned. After OnInitialized, the same pack, even one already read, shows the store's price string. A successful ProcessPurchase calls MakeBuy with the id, raises CallBack_ProductPurchased with the matching enum value, and reports the price in cents. A failed purchase reaches CallBack_OnPurchaseFailed with that product and the reason text. The ad-gift tests elsewhere should keep passing unchanged.